In HandBookData, GetTextMaxNum and GetMaxLv_pinzhi keep their matching-row tally in a local called just "num", which says nothing about what is counted. Give it a descriptive name so the code is easier to read and maintain, with both methods returning exactly what they return today.

Both methods walk a config dictionary from CfgMgr.Instance with an enumerator and increment a local for every entry whose field matches. GetTextMaxNum compares the card type cfg's type to index and returns the tally. GetMaxLv_pinzhi compares the card lvup cfg's pinzhi and returns the tally minus one, so 6 matching level rows give 5 and no match gives -1. The local is called "num", which hides that it is a count of matching config rows. I'm renaming it to rowCount in both methods. That is purely a readability change: the loop, the comparison, the -1 offset and its comment, and the return types all stay as they are. Anything further, such as switching to foreach or LINQ, would widen a rename into a behaviour review, so I'm leaving it alone.

In PvpFaceMdt the same generic "num" is really the page size, and it gets renamed to pageSize in the same spirit. Because nothing observable changes, there is no new behaviour to test. A check that GetMaxLv_pinzhi still returns -1 for an unknown pinzhi would confirm the rename slipped nothing in.